The "FlippingBook" scene is registered as empty, so the zone-selection flow has no book ring to scroll and nothing to pick. It should contain the centre sphere, a world of selectable zone books and a scrolling camera, so that choosing a book opens the matching zone.

Right now SceneTable registers "FlippingBook" with an empty lambda, just like "Game" and "GameLoad". Nothing gets built, so ProcSelectZone has no books to react to. I'll give that scene a builder, the way Start already uses BuildGameEntry. It creates a "Sphere" for the ring's centre and a "World" parent holding eight books. Each book gets a trigger BoxCollider and a Book component with bookIndex set to its loop index. Last comes a "BookCamera" with a Camera and a ScrollController. The books all start at (0,0,-5), and the camera sits at (0,0,-10). I'm assuming ScrollController lays them out once they register.

Registration depends on ordering. Book.Start adds itself to ScrollController.Instance, but only if that is non-null. The camera is created after the books, but Start runs later than Awake, so Instance should be set by then. I should still check that ScrollController sets Instance in Awake. ProcSelectZone subscribes to selectScrollItemEvent after its yield. It ignores negative indices and maps index i to zone i+1. A test should confirm eight books exist under World and that each one registers with the controller.